Switching faction tabs quickly on the battlegrounds leaderboard can leave two requests running at once, and each one draws the cards when it finishes. A slow, older response can overwrite the newer tab's results. Only the latest request should fill the list.

Right now the tab handler builds a BattlegroundsLeaderboardRequest and starts RetrieveAndDisplay without stopping earlier coroutines. The comment already says two requests can run concurrently and both draw cards. Whichever finishes last wins, so the cards can show the wrong faction or page. I could stop the previous coroutine, but the existing code deliberately doesn't track it, and stopping mid-request might skip hiding the in-progress dialog. Instead I'll keep a field holding the most recent request and, once a response arrives, compare the request the coroutine was given against it by reference.

The check goes right after the in-progress dialog is hidden, so a stale coroutine still cleans up that dialog before it yields break. I'll update the comment to match. A test should fire two requests, complete the first one last, and assert that the cards reflect the second.